The exchanged-gift screen code is hard to read because it uses throwaway local names like ss, zz, x, gi, k, gt, ic and ia. It parses the gift argument string, credits the player's rewards, and fills up to six reward slots. The names say nothing about what they hold, which makes this reward-granting path risky to review or change. I want the locals renamed to say what they hold. Nothing about how gifts are parsed, credited or displayed should change: same input format, same rewards, same slot behaviour.

This class does three jobs with cryptic locals. First it takes Game.CurrentScene.args[0] as a string and splits it on '^'. The first field becomes title, the second becomes explain, and the third is split on ';' into entries. Each entry is split on '|' into an id and a count, and builds a GiftItem that is added to items only when count is greater than zero. Next it loops over items and looks up the matching Item in AssetLoader.Instance.items. Depending on the type it calls Global.Host.AddItem, adds to hasMeatCount, adds count times userdata to coupon, or for id 100 adds to gem, capped with Mathf.Min at 1000. Last, it walks slots G1 through G6 under Camera/Anchor/Panel. It sets the sprite and the "X" + count label for each slot that has a found item and hides every other slot.

The only problem is readability. Names like ss, zz, x, gi, k, gt, ic and ia hide what each value is. That matters in code that hands out currency and items. I'll rename them to describe their roles: parts for the '^' split, entries for the ';' split, pair for the '|' split, item for the new GiftItem and for the looked-up Item, slot for the slot transform, icon for the UISprite, and countLabel for the UILabel.

I'm choosing a plain rename, not restructuring. The code does invite other cleanups: pulling the parsing into a helper, switching the type checks to a switch, caching items[i], or replacing the deprecated FindChild. Each of those carries some risk of changing behaviour, and the goal here is only clarity. Reusing the name item in two separate scopes is fine. One is a GiftItem inside the parsing loop and the other is an Item inside the grant and display loops, and their loop bodies don't overlap. I must make sure no lambda captures clash. The Find predicates use s as their parameter, so item doesn't shadow anything they read. The field items and the local item are different names, so they can't be confused.

Every index, bound and condition has to stay exactly as it is. That means parts[0..2] and pair[0..1], count > 0, the slot loop from 1 up to but not including 7, i <= items.Count with items[i - 1], the id == 100 branch and the 1000 cap. Only the renamed locals change, so nothing outside this file needs touching.

A test should pin the behaviour both before and after the rename. Given an argument like "T^E^1|2;5|0;100|5000", the title and explain must come out as T and E, and items must keep only the entries with a positive count. Granting should credit gem by at most 1000 for id 100 and send the other types to the right Host fields. With fewer than six items, the extra slots must be hidden, and the shown slots must use the item's icon and "X" + count.